The XML doc comments on KeypadSettings point at section numbers of an internal spec, such as "SPEC §19/§24", "SPEC §2/§10", "SPEC §27/§11" and "SPEC §12". Readers of the code or of generated API docs can't follow these references. They also go stale when the spec is renumbered. Other host files carry similar internal tags. The doc comments should describe the behaviour in their own words, with no spec citations, and every other word of each summary should stay as it is. This is a documentation-only cleanup, and nothing the code does should change.

KeypadSettings is a sealed record whose summaries cite the spec by section in parentheses. Examples are the record summary, KeypadTheme, AgentKeypadThemes, Brightness, HandoverOnSleep, TopicPreferences and the Read factory. These citations add nothing a reader of the code can act on. Some of them also carry real information mixed in with the reference. HandoverOnSleep says "SPEC §12 — default on", and TopicPreferences says "Keypad settings — SPEC §9". I want to drop only the citation and keep the rest, so the first becomes "(default on)" and the second "(Keypad settings)". The same goes for Read's note that out-of-range or missing values fall back to the shipped defaults. That note must survive without its "(SPEC §19)".

I could have replaced each reference with a short inline summary of what the spec section says. That would mean writing new claims I can't check against the code here. Simply deleting the citation is the honest choice, because each summary already describes the member. I'm also keeping the cref to KeypadTheme, the c-tagged names such as keypadTheme, topicPreferences and ManagedDisplayOptions.Brightness, and the "0.3–1 display fraction" wording, since those are concrete and checkable.

The same cleanup goes out alongside other host files that carry internal tags. These include a wave label and LIVE-n codes in AwayRuntime, §9.x references on PhonePadUiState's parameters, bracketed tags in WinTrustAuthenticodeVerifier and AgentSources, and a "round-12 architectural blocker 1" note. In KeypadSettings the work is only in doc comments, so there's nothing to test beyond the build still succeeding. It's also worth checking that the XML docs stay well-formed, because some summaries span several lines and the close tags must line up.